On machines branded Gateway, PelraVo or Founder, the recovery tool shows the wrong product names: "Brightline Recovery Management", "quadeLios Recovery Management" and "Northwind Recovery Management", with short names "Brightline", "quadeLios" and "Northwind". Users see the wrong brand in titles and text. The wanted names are "Gateway Recovery Management"/"Gateway", "pelraVo Recovery Management"/"pelraVo" and "Founder Recovery Management"/"Founder". Alririo and Calmelix Bell must stay as they are, and the rewording that turns Alririo text into Gateway's title must produce the Gateway name.

Today the CBrandGW, CBrandeMa and CBrandFD constructors set m_szTitle and m_szBrandName from hard-coded literals that carry other product names. The brand-selection test asserts those same wrong strings, so it passes while users see the wrong names. The check that CBrandGW's ReplaceAcereRecoveryWording turns "Alririo eRecovery Management" into its title also expects "Brightline Recovery Management". Since other code probably looks up windows by the brand title, a wrong title can also break more than the label.

I will have the three constructors read their names from eRyConstants, which already holds brand names such as BRAND_FULLNAME_CALMELIXBELL, instead of typing new literals. Then each brand's text lives in one place and can't drift again. The constants for the short name have "LOWER" in their names, but the short name the tests expect keeps its capitals ("Gateway", "pelraVo", "Founder"), so I need to check their values and not trust the naming. Colours and the Alririo and Calmelix Bell classes stay as they are. The fallback rows, where an empty, null or "EMACHINES" brand maps to Alririo, must keep working.

In this test file I will update the Theory rows for GATEWAY, PelraVo and Founder to the new title and short name, and update the ReplaceAcereRecoveryWording test to expect "Gateway Recovery Management". The window-signalling test in another file also needs a change. It should take the brand as a parameter, set it with TestEnv.SetBrand, and take the form's text from CBrandBase.GetBrandFnObj rather than a fixed constant. Then SeteRyUITop is checked against the real title for Gateway, Pelravo and Founder.